In the WebSphere MQ cmdlets that stop or delete objects (channels, queues, namelists, listeners, topics, processes, services), passing -Force together with -WhatIf performs the real stop or delete instead of only previewing it. That is surprising and risky: -WhatIf is how people check a destructive command before running it, and scripts often carry -Force to avoid prompts. The wanted behaviour is that -Force only suppresses the confirmation prompt. When -WhatIf is in effect, nothing should be stopped or deleted, whether or not -Force is given. This should work the same way in every affected cmdlet.

Right now each of these cmdlets guards its PCF call with a check of the form "force || ShouldProcess(...)". Because the || short-circuits, a set Force switch means ShouldProcess is never called, and ShouldProcess is where -WhatIf is honoured. So -Force -WhatIf goes straight on to build a PCFMessageAgent and stop the channel or delete the queue. Several comments even describe this as intended ("Force bypasses ShouldProcess, so no prompt appears and WhatIf has no effect"), so those comments need rewriting along with the behaviour.

I don't want to fix this by hand in each cmdlet, or by checking WhatIfPreference inline in every loop, because the same pattern appears in many classes and they would drift apart. Instead I'm sending the Force decision through one shared helper, this.Forced(force), which should return true only when Force is set and -WhatIf is not in effect. When it returns false, the normal ShouldProcess call runs and produces the preview. To see whether -WhatIf was given, the helper probably needs the invocation's bound parameters or session state. Those exist on PSCmdlet but not on plain Cmdlet, so StopWMQChannel, RemoveWMQQueue and the other cmdlets change their base class to PSCmdlet. I still need to check whether the helper also respects a $WhatIfPreference set in the session and not only an explicit -WhatIf switch. It should. I should also check whether any other cmdlets use the same short-circuit and need the same treatment.

Moving to PSCmdlet means these cmdlets can probably no longer be run directly through Cmdlet.Invoke outside a runspace, so any existing tests that do that will need a PowerShell host. Tests should pin down four cases. -Force -WhatIf sends no PCF command and writes the "What if" message. -Force alone runs without prompting. -WhatIf alone previews only. With neither switch, ShouldProcess still controls confirmation. Each case should be checked for both a stop cmdlet and a remove cmdlet.